When a single-play match ends while a preview chance card is still up (the card that changed a throw), that preview survives into the next match. Starting a second single play from the lobby can show the previous match's preview card before anything has happened. A new match should begin with none of the old one's state: scores at zero, every card face shown, no auto label, no dice and no chance cards at all, preview included. The lobby-to-result test should pin this down, because lingering state from an earlier match is confusing for players.

The play UI's Init already clears most per-match visuals. It calls uiRollTheDicePanel.HideAll(), HideDice(), HideChanceCard() and ShowAutoMsg(false). Nothing there hides the preview chance card shown by ShowPreviewChanceCard, so if a match ends while one is on screen, it is still there when the next match's Init runs. The existing test only checks that "uiChanceCardPanel" is gone in the second match. That panel is what HideChanceCard covers, so the preview leak slips through.

The fix belongs in Init next to the other resets. ShowPreviewChanceCard probably treats a negative id as "none", so calling ShowPreviewChanceCard(-1) there clears the preview. That keeps clearing inside the existing API instead of adding a separate hide method or having the lobby reset it. Before relying on this I still need to check that ShowPreviewChanceCard handles -1 cleanly and does not try to look up a card. Putting the reset in Init also covers matches that end without a preview showing, because the call does nothing in that case.

For the test, the case worth pinning down is the worst one: the first match ends with a preview still visible. Right after the result dialog appears, I force that state with ui.ShowPreviewChanceCard(7), alongside the bot's chance card that the test already forces. Then in the second match, after the scene loads and before the ordering cards, I assert that the screen contains no "previewChanceCard". The doc summary and the inline comment about a clean start should now say "chance cards" in the plural, since both kinds are covered. The reward and gold checks in between do not change.